The test form has three faults. Ticking the left/right swap box leaves the diagnosis and ear advantage stale until a later refresh. Saving can leave the progress dialog stuck open. The form sometimes fails to close when the save path is skipped. All three should behave reliably.

In the swap handler, CalculateTestScores(_test) runs after LoadTestControls. It refreshes the scores, but the diagnosis shown stays as it was until the next displayDiagnosis call. The user therefore sees stale diagnosis and ear advantage for the swapped sides. Calling displayDiagnosis() directly re-evaluates scores, diagnosis and ear advantage together, which is probably cheaper to reason about than keeping two separate calls in sync.

On save, the progress dialog runs modally on another thread and is closed through Invoke. That close is skipped when its handle doesn't exist yet. A fast save can finish first and leave the dialog up. I'll spin until IsHandleCreated before continuing, so the close always finds a handle.

CloseForm() currently sits inside the branch after TestSaved. When that branch isn't taken, the form probably doesn't close. Moving it after the block closes it either way, matching the same fix in the training form.

Tests should pin down that swapping updates the diagnosis immediately, and that closing works both with and without pending changes.